The purchase restore tests that start the "intro" scene are expected to stop passing reliably. The intro scene now carries the shop, and in-app purchases default to on, so restoring earlier purchases probably takes longer to finish after launch. The tests should give startup enough time, so they check restored state rather than timing.

The test starts "intro", waits 0.5 seconds, checks results, and then does the same again after a relaunch. The first launch checks that exactly Blue came through OnColorUnlocked and that IAPInventory reports WasRestored. The second part resets GoogleIAB's account list, relaunches, waits the same 0.5 seconds, and checks that Blue stays unlocked and Yellow does not. The intro scene now builds the whole shop, with its button, dialog, paged item list and a second camera. GetParentSetting also no longer treats IAPEnabled as off when it is unset. So the scene probably does more work at startup, and half a second can end before restore finishes.

Polling until WasRestored turns true would be more exact. But the tests use host.Wait everywhere, so I will raise both waits to 1 second. The assertions stay the same. The exact equality on the unlocked list still catches a duplicate Blue unlock during the longer wait. I should check whether other tests that start "intro" need the same margin.